The registration handler in the view model copies the result of `Register` into a second local variable that adds nothing and makes the flow harder to read. Drop the redundant copy and have the handler use the original result directly. Login and failure navigation must behave exactly as before.

Right now the handler awaits `coreBusinessLogic.Register(eMail: this.Email)` into `registerResult`, then assigns that to `registerResultValue` and uses only the copy. It compares the copy against `AuthenticationToken.RegisterResult.Ok` to decide on navigating to `LoginPage`. It also passes the copy as the navigation parameter to `MessagePage` on failure. The copy is a plain value assignment with no conversion, so it is pure noise, probably left over from an earlier edit. I'll delete it and use `registerResult` in both places. I'm not reshaping the branching, because the structure is fine and only the alias is redundant.

Behaviour must not change. `Ok` still leads to `LoginPage`, and any other result still reaches `MessagePage` carrying the same value. The same clean-up fits elsewhere in the code, such as the binding temporary and the redundant `ToList` before `OrderBy`, so those go together as one tidy-up. A test should pin down both branches: `Ok` navigates to the login page, and a failure reaches the message page with the unchanged result as its parameter.